The cursor hit-testing and the droppable/pickupable card search identify card groups by numeric codes: 100 for cells, 200 for tableaus, 300 for fans, 400 for the deck, 500 for the waste, 600 for reserves, and a base of 10 for foundations. These codes are written as bare numbers in some places. In others they borrow unrelated foundation-rule names that only happen to have the right value. That makes the code misleading and easy to break. Please give each group code one clear, named meaning, without changing any code value or any behaviour.

Right now `GetUnderCursor` builds its result code by adding a group index to a base. It also overwrites `objCounter` and `selNum` on every hit, so the group tested last wins. The bases are bare literals: 100 for cells, 200 for tableaus, 300 for fans, 400 for the deck, 500 for the waste and 600 for reserves. Foundations use `GLOS_UP_ALTERNATE_COLOUR`, which is a foundation building-rule constant. Its value is evidently 10, but it has nothing to do with locating a group. The same numbers appear again in the droppable-cards pass, in the block that appends the origin group by range-checking `Selection.FromWhere`, in the pickupable-cards pass, and in the `groupType == 200` test inside the pickupable group check.

The problem is meaning, not behaviour. A reader who sees `GLOS_UP_ALTERNATE_COLOUR + i` would reasonably think the code depends on a rule setting. Someone who renumbers the rule constants would silently move every foundation code. The fan area test has the same defect: it calls `objFan.GetCard(GLOS_DOWN_IN_SUIT, true)`, passing another rule constant as a card position. The comment above that call repeats the name as if it were meaningful.

I'll introduce one named constant per group base, `GP_CELL`, `GP_TABLEAU`, `GP_FAN`, `GP_DECK`, `GP_WASTE`, `GP_RESERVE` and `GP_FOUNDATION`, and use them everywhere this file builds or decodes a group code. That covers the result codes in hit-testing, the `groupType` arguments to both group checks, the origin-group range tests with their subtractions, and the tableau check. An enum would be more type-safe, but the codes are stored in `short` fields and compared arithmetically, and a base plus index isn't an enum value. Plain integer constants keep every expression the same shape. The constants must carry exactly the current values, 100 through 600 and 10 for foundations, so no result code changes.

`GetCard(GLOS_DOWN_IN_SUIT, true)` is different. It isn't a group code, and I don't know of a meaningful name for the position it asks for. I'll replace the rule constant with its literal value, 12, and fix the comment to match. That removes the false link to the rule without pretending to know more. I need to confirm that `GLOS_DOWN_IN_SUIT` really is 12 and `GLOS_UP_ALTERNATE_COLOUR` really is 10 before swapping them out. Any mismatch would shift foundation codes or change which fan card bounds the area test.

Since no other file changes, the constants need to be defined somewhere this code can already see. Other code probably decodes `Selection.FromWhere` or `SelectedPlace` with the same bare numbers, and that still needs a look. Those places could adopt the constants later, and they keep working as long as the values match. The foundation base of 10 sits below the cell base of 100, so foundation codes stay unambiguous only while there are fewer than 90 foundations. That limit exists today and is unchanged here.

A test should pin down that the codes are unchanged. Placing the cursor over the first foundation, a cell, a tableau card, an empty tableau area, a fan, the deck, the waste and a reserve should give 10, 100, 200, 200, 300, 400, 500 and 600 plus the index, with the same `selNum` as before. The droppable and pickupable lists should record the same group codes in the same order, including reserves added in reverse index order. Picking up from each group should still append that origin group last with the correct index.